Resolving a type by its full name fails when that type lives in an assembly the app references but has not loaded yet, because no code has touched its types. It should resolve those too. When a name truly matches nothing, it should fail with a clear message naming the type.

Today FindType trims the name and asks every assembly in AppDomain.CurrentDomain.GetAssemblies() for the type. Then it takes the first non-Nothing result with First. The CLR loads assemblies lazily, so a referenced assembly whose types nothing has used yet is not in that list. Its types are invisible to the search. When nothing matches, First throws an InvalidOperationException, which says nothing about which type was missing.

I'll keep the loaded-assembly pass first, using FirstOrDefault, since it is cheap and covers most names. If that finds nothing, I walk the referenced assemblies of every loaded assembly. For each one I call Type.GetType with the name qualified by the reference's FullName and throwOnError False, which makes the runtime load that assembly. I stop at the first hit. I materialize the references with ToList so the loop doesn't enumerate GetAssemblies while new assemblies are loading. References repeat across assemblies, so some lookups are redundant, but that costs only time.

If both passes fail, I throw a TypeLoadException that names the type, so a caller catching InvalidOperationException probably needs a look. Tests should cover a type in an unloaded referenced assembly, surrounding whitespace, and an unknown name raising TypeLoadException.